The combat test class still holds the D4 case, which rolls a sure dodge or a sure evasion against a monster's hit and checks the player's health, the evasion event and the floating text. That case should come out of this file so it covers only its kill-and-gem-drop test. The file should keep no imports it no longer needs.

The D4 theory, SureDodgeOrEvasionRollsTurnAHitAway, runs twice. It gives the player a 1f Add modifier on Dodge or Evasion and has a RedHairRat attack. It expects health 99 with no PLAYER_CHARACTER_EVASION event for Dodge, and health 100 with one event for Evasion. It also looks for an XFloatyText reading "Dodge" or "Evasion". The sibling test classes are being trimmed the same way: the resurrection test, the invulnerability-after-hit checks and the damage-flash colour checks all go. So I delete D4 outright rather than mark it skipped, which keeps the files consistent and leaves no dead skipped test behind.

Only this test uses List, Listen with XDamage, XFloatyText and Object.FindObjectsOfType. So System.Collections.Generic, ObmeRix.UI and UnityEngine become unused, and only Xunit should remain. I still need to check that nothing else in the class quietly depends on those namespaces. The remaining kill test appears to use only Assert, GameApp.data.currency and the CombatTest helpers. I also have to close the class cleanly after the remaining test's closing brace and drop the stray blank separator. The check afterwards is that the file compiles and the kill test still passes, with the dead monster and six extra gems.